Several local names in GameManager are misleading or misspelled, and they make the play-time, hero-unlock, big-boss and hero-kill code harder to follow than it should be. A field called "time to start game" actually holds the session start timestamp. "elpsed" and "heros" are typos. A loop variable uses the m-prefix that we reserve for fields. One local is simply called "magic". Please rename these to describe what they hold, and fix the comment that refers to one of them. Behaviour must not change at all. This is purely a readability cleanup.

The field mTimeToStartGame is set in StartTimer to TimeStamp.ToEpochTime(DateTime.Now). StopTimer subtracts it from the current epoch time and passes the difference to Statistic.Increase for StatisticType.PlayTime. So the value is a session start timestamp, not a duration "to" anything, and mSessionStartTime says that directly. The local in StopTimer is misspelled elpsedTime, and I'll correct it to elapsedTime.

In the hero-contracted handler, thisHero holds the result of mHeroes.IndexOf(hero). It reads like a Hero, but it's an int index, so heroIndex is clearer. The logic stays as it is: the bound check against mHeroes.Count, the NotAvailable state test, and the Available(false) call on the next entry. The existing comment already explains that a missing hero gives -1 and targets the first entry, and it doesn't name the variable, so it can stay.

The variable called magic is lastStage.Level % 5, or -1 when lastStage is null. I'll name it stageInCycle, since it is the stage's position within a five-stage cycle. The comment above it mentions magic by name, so that comment has to change together with the declaration. Otherwise it describes a variable that no longer exists. The null guard matters here. Because the value is -1 when there is no last stage, the `== 0` comparison fails before lastStage.Level / 5 is evaluated. Renaming doesn't touch that ordering.

In UpdateAttackParameters the foreach variable is named mHero. The m prefix marks fields in this class (mHeroes, mStageData, mHeroDefencePerk), so a loop local with that prefix is misleading. hero fits better. In the hero-kill roll, WaveBox is a PascalCase local that captures CurrentWave before the StopWatch delay, so that the callback can tell whether the wave changed. waveAtRoll states that purpose. heros becomes heroes. Inside that lambda a local named hero is declared for the picked victim. That lambda is a separate method from UpdateAttackParameters, so the new loop variable name there doesn't clash with it.

I considered a wider cleanup instead, such as pulling out a named constant for the 5 in the boss cycle or for the 15/10 victim selection. That would go beyond renaming. It would also invite judgement calls about semantics, and the request is to leave behaviour alone. So I'll limit this to identifiers and the one comment that names a renamed identifier. Every renamed symbol is private or local. mSessionStartTime is a private field, so nothing outside the class can reference it. I should still grep the file for any leftover use of the old names, for example another method reading mTimeToStartGame. If one exists, the compiler will catch it.

Nothing observable changes, so there is no new behaviour for a test to pin down. If there are existing tests around play-time accumulation, boss unlocking at multiples of five, or next-hero availability, they should pass unchanged. A quick check worth keeping is that the initial load, where lastStage is null, still skips the big-boss unlock without a null dereference. Another is that PlayTime still increases by the wall-clock session length between StartTimer and StopTimer.